The language lookups, both the single-language select by ID and the select-all, leak resources when something goes wrong. If executing the stored procedure or reading a row throws, the data reader is never disposed and the connection is never handed back through the connection manager. Even on success the reader is left undisposed. Both lookups should always release the reader and close the connection the same way the normal path does, including when an exception is thrown.

Right now both methods call cmd.ExecuteReader(), loop or read once through ConvertDataRowToObject, and only then call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader is never disposed. Any exception from ExecuteReader, Read, or the conversion skips the close call entirely, so a connection opened for this call stays open. Because CloseConnection is given sqlTran, it probably leaves a caller's shared transactional connection alone, and I want to keep routing the close through it rather than closing cmd.Connection directly. Wrapping the connection itself in a using block would bypass that rule and close connections the caller still needs.

So I wrap each reader in a using block, to dispose it before the connection is released, and put the CloseConnection call in a finally around that. The existing comment about the manager keeping shared connections open moves into the finally. Return values stay as they are: null or the model for the by-ID lookup, the list for select-all. Exceptions still propagate to the caller; I just guarantee cleanup first. Connection setup through ConfigureCommand stays outside the try, since a failure there means there is nothing of ours to close. Other methods in this class that use the same read-then-close pattern probably need the same treatment and are worth checking. A test should make the conversion or procedure throw and confirm that CloseConnection still runs. It should also confirm that a connection tied to a caller's transaction stays open afterwards.